The alarm board controller no longer builds against the current business-layer and event contracts. Enum members, the DynamicData sort and virtualise API and some iterator type names it uses have been renamed. It also lacks the constructor that the alarm board builder calls with params, monitor view, container, board, editor and controls factory. Until it compiles and can be constructed, the alarm board cannot be shown at all. I want it to build and to wire itself up like the sibling boards, with live alerts, thumbnails and the filter tree behaving as they do today.

Today the controller still refers to the old names. The alert read check uses EAlertAccess.READ_DATA. The pending severity is reset to ESeverity.NORMAL. Thumbnail rows move between ThumbnailArchiveState.ArchiveNotFound and WaitingRequest. Filter queries are tagged with EInitiatorType.EIT_NONE and EIT_MACRO. Hosts are kept when their state is EHostState.NsOk. Common devices are listed with EViewMode.Short. The macro walk switches on TypeAction, TypeWait, TypeAfter and TypeCheck. The live alert pipeline calls SortAndVirtualize, which yields a change set carrying VirtualContext. None of these names match the contracts anymore, and there is no constructor matching the builder's call.

For the renames I map each old member to its current counterpart by meaning. READ_DATA becomes AlertAccessViewOnly, NORMAL becomes Normal and NsOk becomes HostStarted. The oneof cases become Action, Wait, After and Check, and the view mode becomes ViewModeNoChildObjects. For thumbnails, ArchiveNotFound maps to NoArchive and the waiting-for-request state maps to None. The logic around them stays the same: a camera with an activated archive moves a NoArchive row back to None, and a visible, activated row in None gets a request. A camera without one marks the row NoArchive. EIT_MACRO maps to AitMacro. The generic folder, node and device queries used EIT_NONE, and the "raised by user" entry did too. Probably the closest current value for these is AitUser, so all of them take it. That needs a check against how matchAlert and search read the initiator type, so that folder and device nodes still match everything under them.

For the pipeline I replace SortAndVirtualize with an explicit Sort followed by Virtualise(_virtualRequests). The comparer stays the same: priority descending, then RaisedAt descending. The result type becomes IVirtualChangeSet<IAlert, Guid>. I keep ObserveOnMain and the Concat ordering after it unchanged, because the board indices must stay in step with the virtualized list. A different operator chain could reorder the updates, so I leave that part alone.

The constructor follows the other boards. It calls the base with param, monitorView and container. It takes _blProvider and _alertManager from BlProvider and creates the cancellation source and the _onFiltersLoaded subject before checking the container. When container is null it returns early, so nothing is subscribed and SetContent is never called. That matches the sibling boards, and it means Dispose must tolerate null _board, _editor and _globalEvents. I still need to look at that. Otherwise it stores board, editor and factory. It sets _onReviewLayout when LayoutManager.CurrentLayout's LayoutGuid equals StandardLayoutId.ALARM_REVIEW_GUID, since that is the layout built for an alarm's review. It then resolves IGlobalEvents through ServiceLocator and adds the main-thread subscription of _onFiltersLoaded to bindEditorData into Cleanup. Finally it hooks the mouse, board and editor events whose handlers Dispose releases, and calls SetContent(board, editor).

Around this I drop usings that no longer resolve or are unused, such as the joystick, logging, motion and event-classifier namespaces. I add the iterator namespace and garvito.ngp.BusinessLayer. That second namespace probably also defines ListCameraIterator and ListCommonDeviceIterator, so I alias both to the NblServices.Iterators versions to keep the calls unambiguous. One of the other migrating files does the same.

A test should pin down several things. A controller built with a null container neither attaches handlers nor sets content. The review flag follows the current layout's GUID. Live alerts arrive ordered by priority and then RaisedAt, both descending, and are cut to the requested window. The thumbnail state moves from NoArchive to None and back depending on whether the camera's archive is activated. The filter tree nests folder, then host, then device, then rules, keeps only started hosts, and tags its queries with AitUser or AitMacro as described.